The ESTADOS_DESPACHOS data-access class needs a small tidy-up. Its class summary says that failing methods return -1, null or true, which misleads callers about which value signals failure. The insert method also names a local `Return`, which reads like a keyword, and the single-row lookup keeps a temporary variable it does not need. The fix should correct the documentation and match the naming used in the sibling data-access classes, without changing behaviour.

Every method here opens its own connection and catches exceptions instead of throwing, so callers rely on the class summary to know which sentinel means failure. The summary lists true among those sentinels. I believe the boolean-returning methods report failure with false, and the same sentence in the movements data-access class gets the same correction. I still need to read those catch blocks to confirm before I change the wording. In the insert, the ReturnValue parameter is held in a local called `Return`. That compiles, because C# keywords are lowercase, but it reads badly. The responsables class has the same pattern under the name `@return`, and I am renaming both to `retorno`. Only the local name changes. The SQL-side name "@Return", its ReturnValue direction and the check that a value greater than 0 makes the method return -1 without reading the key all stay as they are. In the lookup, I return loadESTADOS_DESPACHOS(dr) directly when dr.Read() succeeds, and it still returns null when no row is read. I am doing the same inlining in the other DA classes.

Nothing observable should change. A test should check that the insert still returns -1 when the procedure's return value is positive. It should also check that the lookup returns a populated object when a row exists and null when none does.